The special attacks, chase attacks and the battle and result debug scenes do not fully work in the player. The chase attack's trail, white flash and info text objects are missing the components their animations and sprites rely on. The trail cannot follow its camera. Debug_Result cannot reach the result scene's view controller, and Debug_Skill has no labels to write the skill into. These should play and show correctly.

The player keeps a table of objects and the components each must carry. An entry is keyed either by a script's field, such as "CardDetailComponent.listbackbtn_obj" with an empty path, or by a scene name plus a path inside that scene. Nothing in the table yet covers TsuigekiManager's trailObject, white and infotext, so those objects probably come up as bare GameObjects. The chase attack's TrailAnimation and TsuigekiFlash then have nothing to run on. GameScene's "GameViewController/Main Camera" carries no Camera for the trail to follow. GameResultScene has no GameResultViewController component for Debug_Result's field. Debug_Skill's three label fields have no UILabel.

I am extending the same table, not hand-wiring each script. The existing issue-tagged blocks suggest that is the intended route. I keep the new entries in begin/end blocks for issue 11 and issue 17. Tests should cover three flows. Debug_Result signs in and shows the first quest tutorial's result with no engine errors. Setting Debug_Skill's properties updates its labels. Debug_Tsuigeki shows the leader's cut-in with the chase camera enabled. Note that GameScene's own battle start fails before sign-in, and that error is logged, so the Debug_Skill test should not assert an empty error list.